Main's startup code, where it creates the options, quit and extras dialogs and the game cursor from prefabs in Resources, does not compile. The object it gets back has no GetComponent, so Main can't be built or run under the new host that registers these prefabs. The startup should create each of them from its prefab and get its Dialog or GameCursor component, with no other change in behaviour.

Right now each of the four spots calls the non-generic Resources.Load with a path such as "Prefabs/formOptions". That returns a plain UnityEngine.Object, and Instantiate of a plain Object also returns an Object. Object has no GetComponent, so the chained GetComponent<Dialog>() and GetComponent<GameCursor>() calls can't resolve. The host now registers these prefabs as GameObjects, so what Main gets back really is a GameObject. Only the static type is too loose. I could cast the result of Instantiate with "as GameObject" or an explicit cast. Asking for the type up front with Resources.Load<GameObject> is simpler, though. Instantiate then returns a GameObject directly, and each line keeps its current shape. The same fix goes on all four loads: formOptions, formQuitGame, formExtras and Cursor.

Nothing else in the block should change. Options and extras are still set inactive after creation, the quit dialog keeps whatever active state its prefab has, and the cursor is still parented to the Canvas and placed at Vector3.zero. If a prefab is missing, or isn't a GameObject, the generic load gives null and Instantiate fails at once. That is no worse than today. A test should start Main with the host's prefabs registered and check four things: all four references are non-null, each is parented under Canvas, options and extras are inactive, and the cursor's GameCursor component is present.